Skeletons that arrive without a vision server reply, such as those fed in during playback, are not solved the way live skeletons are. Playback data should drive the avatar the same as live data, so these replies-less skeletons need to be handled and verified too.

Today the skeleton time span reads `_lastSkeleton.skeletonReply.CaptureTime`. Playback builds a `Skeleton` with a null reply, so that getter, and probably other paths that go through `skeletonReply`, break on played-back data. I'll switch the getter to the skeleton's own `CaptureTimestamp`, which playback sets from the first constructor argument. That is better than inventing a fake reply for playback, because it keeps the null reply honest. I still need to check whether other places dereference `skeletonReply`.

The test sends ten skeletons under the id "played", each with a null reply, a current Unix time in seconds, and the serialized bytes of `Pose(0.5f, 3)`. It calls `Consumer.OnSkeleton` on the main thread and waits 20 ms between sends, so the track lives long enough to be born. Then it checks that the midpoint of the two upper-leg bones lands within 0.02 of `pose[8]`. This pins down that solving works end to end without a reply, and the test then resets.